After an interstitial or rewarded video is shown, or when none is loaded at the moment of showing, the ad script does not reliably end up asking for a fresh one. A player who hits "no ad available" can keep getting the popup. The script should always request the next ad on each show attempt, so that later attempts can succeed once the network is back.

Today ShowInterstitial calls RequestInterstitial only inside the branch where interstitial is non-null and CanShowAd is true. ShowRewardBasedVideo likewise calls RequestRewardBasedVideo only after a successful Show. When no ad is loaded, for example because an earlier load failed while offline, nothing asks for another one. The rewarded path then shows the AdnotAvailable popup on mmobj or mgobj every time. Recovery depends on whatever else loads ads, if anything, and I'd need to check that.

The simplest fix is to move the request out of the success branch, so it runs on every call. I keep the RemoveAds early return in ShowInterstitial, so buyers still trigger no requests. For the rewarded video, the request goes after the whole if/else chain, so it runs whether the video played or a popup showed. GiveReward is still called only from the reward callback. The doc comments should say that each show, or a show that finds nothing loaded, requests the next ad. A test should pin down that a free-cash tap with the network off pays nothing, and that after the network comes back a tap still pays nothing but the following tap pays out.